The rockfall tests only check the basic 3-D trajectory and barrier results. Everything computed after the trajectories has no test: the section crossings, the per-triangle impact and stop maps, the per-soil speed statistics, the run-out from each release point, and the impact-verification report. The 2-D analysis also has no simple way for a caller to collect soils, barriers, release points and a profile and get back the analysis that the CtrMas2* controls display. I want both covered by tests on hand-checkable throws, so that regressions in these results show up.

The existing tests in GeoMassiTests build a flat 3-D slope, release a block with the Distacco helper and check the trajectory events and a barrier count through an.DatiBarriere. Everything after the trajectories has no test. That covers CalcolaSezioni, CalcolaTriangoli, the release-point statistics in DatiPuntiDisgaggio, and the report written by GeoCadutaMassi3DRelazione.RelazioneVerificaImpatti. These are the numbers a user reads, and each is an aggregate over events. An off-by-one in a triangle index or the wrong velocity picked for a statistic would go unnoticed. The 2-D side has a gap of its own. Building an analysis for the CtrMas2* controls means running geometry and then trajectories by hand. So I am also giving GeoCadutaMassi2D a constructor plus add-methods and a CalcolaCadutaMassi that returns the DatiAnalisi, mirroring the 3-D class.

I want scenarios whose answers follow from free flight and one bounce, so every expected value can be written as a formula in the test rather than copied from a run. For 3-D I split the ground into two strips at x = 20 m. There are two triangles per strip, with soil 0 below and soil 1 above. I give the block a 1 m diameter and a density of 0.0026 (kg per cm³). The release appears to be the same as in the first test, 10 m high with a horizontal speed of 500 cm/s, though I should recheck what Distacco sets. A section plane at x = 11.5 m is then crossed at t = 0.3 s. Its height and speed come straight from the parabola, and it has exactly one crossing.

The landing happens at t1 = sqrt(2000/G). At about 17 m that is still inside the first strip, on triangle 0. The incoming speed vi is the flight speed at t1. The exit speed ve scales the tangential part by Rt = 0.85 and the normal part by Rn = 0.35. The maps should then show one impact on triangle 0 and none on 1 and 2, and the stop on triangle 3. CoMaxVtr on triangle 0 and the profile-wide ProMaxVtr should both equal vi. The subtle point is the soil group's CoStatVel95. With one impact, the group takes the lower of the two speeds, the exit speed ve, and the test states that explicitly. For the release point I check a single trajectory and a run-out equal to the plan x of the last event minus 10 m, with DistanzaMax matching it.

For the report, I pass only the Berezan soil data with default partial factors. The penetration comes out as 1.35·12·M·v/(1000 d²) metres, with v in km/s, which for d = 1 m I turn into cm. I read it from row 7, column 2 of the third element. I also check that row's label, so a reordered table fails clearly instead of comparing the wrong cell. Formatting uses the invariant culture to match the report's output.

In 2-D I keep the same throw over a flat profile and put an anelastic barrier at x = 13 m. That gives exactly two events: the release and a Barriera event at t = 0.6 s. The event has the parabolic height, the vertical velocity before impact, zero velocity after, and the kinetic-energy ratio against the start. CalcolaBarriere should then report one trajectory, with MaxHim equal to the event height and MaxVtr equal to the impact speed.

For the 2-D sections, every abscissa between 10 and 13 m is crossed once, at the height and speed of t = (x − 10 m)/v0, and the abscissas outside that range see no trajectory. The section spacing is whatever the options produce. I therefore count the crossed sections and require more than 20, so the loop cannot pass vacuously if the grid turns out coarse or empty.